Undoing and redoing a layout action goes wrong when the selection has changed since the layout was applied. When a layout entry is redone, the undo entry it records is built from whatever shapes are selected at that moment, not from the shapes the layout actually moved. With a different selection, the wrong shapes' positions are saved. With nothing selected, no undo entry is saved at all, so the redone layout can no longer be undone. Undo and redo of layouts should always act on the shapes the entry moved, whatever is selected.

When a layout entry is redone, this code builds the matching undo entry. It walks _screenSelectedShapes and, for each selected index, adds the index and then the shape's ShapeTL and ShapeBR, casting to Line for lines and to Rectangular for everything else. That gives the flat triple form the Layout action uses. The entry is pushed onto _screenUndoActionStack only if the list is non-empty. The problem is that the current selection has nothing to do with the entry being redone. If the user has clicked elsewhere since the layout, this records the corners of unrelated shapes. If nothing is selected, it records nothing and quietly drops the undo step.

The entry's own data already names the shapes it moves: every third item is an index. So I walk that list, the entry's data as it reaches this method in parrObjectList, in steps of three. I convert each index with Convert.ToInt32 and capture that shape's current corners the same way as before. I considered restoring or forcing the selection before capturing, but that changes what the user sees and still depends on selection. Reading the indices straight from the entry is simpler. Polylines still go through the Rectangular cast, keeping the same three-slot layout, and an entry with no shapes still pushes nothing.

The redo side's RedoPushLayoutAction has the same flaw, so it takes the undone entry's data in the same way, and its caller passes lAction.ActionData. I still need to check that every caller of this method hands it the right list. A test should apply a layout to some shapes, change or clear the selection, then undo, redo and undo again. Each step should restore exactly those shapes and leave the others alone.